The pages name the container host, the app function and the app type with names that the enums in Window_Main_Control do not define. Examples are a window container called TYPE_APP or CONTAINER_STANDALONE, live view called FUNC_VIDEO or FUNC_SEARCH, and the single-NVR client called TYPE_SINGLE or TYPE_WEB. Those references fail to compile. The pages should build against the existing enums and keep their current meanings, and no stored numeric values should change.

Today AppContainerType has only TYPE_WINDOW (0) and TYPE_BROWSER (1). AppFunction runs up to FUNC_NUM (7), and its comment says that size is fixed and new functions go before it. AppType has four members with implicit values 0 to 3, and its comment warns that reordering them changes stored values. The pages still use other names for these same concepts. The emap page, for example, tests AppInfo.Type against AppType.TYPE_SINGLE. Every such name is a compile error even though it means something the enum already has. I don't want to touch the call sites one by one, and I can't add new members with new values: that would break the FUNC_NUM contract and the stored AppType numbers. So I add alias members that equal existing ones. The window-side names map to TYPE_WINDOW, the live-view names (video, view, search) map to FUNC_LIVE, and the single-NVR names map to TYPE_NVR. A sibling enum gets the same treatment, with TYPE_NVR_IPUX_STANDALONE equal to TYPE_NVR_FENSARA_STANDALONE.

Two edge cases need care. The aliases must come after the last implicitly numbered member, or they would shift the implicit values. The FUNC_* aliases sit after FUNC_NUM, so FUNC_NUM stays 7. The catch is that any switch listing both an alias and its target becomes a duplicate-case error, and ToString on a value may return either name. Code that parses or prints these enums by name still needs a look. A test should pin the numeric values of TYPE_WINDOW, FUNC_NUM and the four AppType members, and check that each alias compares equal to its target.